Every message box in Snipper's settings and cache screens has the caption "Snipper" typed out by hand, across many forms. Changing or fixing the dialog title means hunting down every copy, and one missed copy leaves the dialogs inconsistent. All of these dialogs should take their caption from a single shared place, so they always match.

In this form, btnDeleteCache_Click shows three message boxes, each with the literal "Snipper" as caption: the Yes/No confirmation that defaults to No via Button2, the plain success notice, and the warning when Config.DeleteCNNCache returns false. The same literal appears in the other cache-deletion handlers for CNN, JPost and MSNBC, and in the settings load and save error boxes. Keeping each literal in step is the maintenance problem. I am pointing every caption at one static value on frmSnipper, MessageBoxTitle, because the main form is the natural owner of the application's identity and every form can reach it. A resource string would also work, but a static member is the smallest step for a WinForms project like this.

Only the caption argument changes. Message text, buttons, icons, default buttons and the early return on DialogResult.No all stay as they are. I leave the duplicated "deleted deleted" wording in some other forms alone for this task. MessageBoxTitle probably needs to be const or static readonly on frmSnipper, and it has to be accessible to these forms. Its value should stay "Snipper" so that what users see does not change. A check should confirm that no literal "Snipper" caption is left in any MessageBox.Show call.